Two things in the settings window misbehave. Pressing the test-mail button with no recipient chosen shows "Bitte warten...Testmail wird versendet..." anyway, and the click handler then no longer sees an empty selection. Also, opening the task manager LorroTra.exe apparently starts a new copy even when one is already running instead of bringing it forward.

Button6_MouseDown runs before Button6_Click. Today it saves LabelSelectText.Text into label_empfänger and then always replaces the label with the wait text. When nothing is selected, the label is either empty or still shows its placeholder "LabelSelectText". After the overwrite, Button6_Click no longer finds an empty selection, so whatever it does for a missing recipient is probably skipped. I keep saving the old text, because the click handler likely uses label_empfänger to restore the label. I only show the wait text when that saved value is neither "" nor "LabelSelectText". A test should press Button6 with no recipient and check that the label is unchanged and the empty-selection path runs. A second run with a recipient should check that the wait text appears.

For the task manager, IsAppRunning currently gets Application.StartupPath joined with "\LorroTra.exe". It probably matches running processes by file name rather than by full path, so the full path never matches and task.Start() runs again. I still need to check its matching logic before passing just "LorroTra.exe".